The BHT scanner proxy class is hard to read and maintain. The RF field name has a typo ("radion"). The scanner buffer is read by passing a bare -1 to `Input`, which hides its meaning. The battery-reading code uses `batteryInfo` and `batteryInfo1` for the first and second battery, which is easy to mix up next to `bInfo`. The parameter of the done handler carries a misleading name. I want these names corrected and the magic number replaced with the scanner library's own meaning, with no change in behaviour, so the next person can follow the device code without guessing.

The proxy wraps the Denso BHT scanner and RF objects. Right now it holds a private readonly `RF` field called `radionFrequency`. The constructor creates it, and `RF_Open` and `RF_Close` use it to set `OpenMode` to `CONTINUOUSLY` and toggle `Open`. The scanning path checks `m_scanner.InBufferCount > 0` and then calls `m_scanner.Input(-1)` to pull the barcode data. `OnDone` takes a string named `barCodeScanner` and wraps it in `ActionReadScannerCodeEventArgs` for the `Done` handler. `GetBatteryInfo`, when `Battery_Count` is 2, builds two `BatteryCollection.Battery` objects for indices 0 and 1. It maps each one's `EN_LEVEL` to a status number and a percentage string.

None of this is broken. The problem is readability. "radion" is a typo, and anyone searching for "radioFrequency" misses it. The -1 passed to `Input` is a magic value whose meaning is that the whole buffer is read. The battery locals are named `batteryInfo` and `batteryInfo1` for indices 0 and 1. That sits badly beside the struct `bInfo`, and the strings they feed say "Bat 1" and "Bat 2". The handler parameter `barCodeScanner` describes a device, not the scanned code it carries.

For the `Input` argument, I'd rather use the library's own named value, `DNWA.BHTCL.Scanner.ALL_BUFFER`, than introduce a local constant in this class. A local constant would duplicate knowledge the SDK already owns and could drift from it. Before relying on it, I need to confirm that this constant exists in the DNWA library version the project references. I also need to confirm that it means the same thing as the -1 currently passed. If it has a different value, this stops being a pure rename and changes what gets read from the buffer.

For the renames, I'll call the field `radioFrequency` and the locals `battery1` and `battery2`, so they match the "Bat 1" and "Bat 2" labels. The parameter becomes `scannerCode`. The field is private, so every use is inside this class: the constructor, `RF_Open` and `RF_Close`. `OnDone` is private too, so even a caller using named arguments could only be inside this file. The battery variables are locals. I expect nothing outside the class to need editing, though a project-wide search for `radionFrequency` is cheap and worth doing in case reflection or a partial class refers to it.

Behaviour must stay identical. The same index is read for each battery, and the level-to-status mapping is untouched: 5 down to 1 for HIGH through CRITICAL. The percentage strings, including the leading comma on the second battery's text, stay character-for-character the same. The RF open sequence keeps its order: mode first, then `Open = true`. The `InBufferCount > 0` guard and the `IsNullOrEmpty` check around the scanned data are unchanged. I'll resist touching the Korean comment on `OnDone` or anything else beyond the names and the constant.

Testing on hardware-bound code is limited, but a few checks pin the intent. After the change, a scan with data in the buffer should still deliver the full barcode string through the `Done` event. `GetBatteryInfo` on a two-battery unit should produce the same `Battery1_Status`, `Battery2_Status` and `Battery_StatusString` as before for each level combination. `RF_Open` followed by `RF_Close` should leave the radio in the same states. A successful build also catches any missed reference to the old field name.